The restaurant screens reach the price-rule engine through methods whose names are inconsistent or unclear. Some, such as A, c and C, say nothing at all. Others, such as ApplyPriceRulesOnMovedOrder, ApplyPromotions, RegenerateDetail and ApplySaleRules, name the same kind of step in different ways. Anyone reading the order and sale flows cannot tell which rule stage runs where: detail-level, order-level, before save, after save, or rollback on failure. The call sites should say plainly what happens at each point so the flows can be followed and maintained.

In this file the order flows call RestaurantSession.PriceRulesOnOrder.ApplyPriceRulesOnMovedOrder in two places. One comes after UpdatePrices, where a comment says order-level rules run once line prices are final. The other comes after order.Commit() when the logged user changes. Once a sale completes, the code calls RestaurantSession.PriceRulesOnSale.ApplySaleRules(saleOperation). Elsewhere the same kind of order-level step is called ApplyPromotions. Stage names like Validate and RegenerateDetail, and bare letters like A, c and C, make it hard to tell the stages apart.

The session properties are becoming OperationPriceRuleService for both the sale and order generics, and they are created that way at startup. Every call site therefore has to move to that type's method names. I keep this a rename at the call sites and leave the ordering alone. Both order paths here call ApplyRulesToOperation where they used to call ApplyPriceRulesOnMovedOrder, so the merge path's ApplyPromotions and these moved-order paths now share one operation-level call. OnSaleCompleted calls ApplyOnOperationSaved, placed after RefreshLocationOrders and before the log entry, which is the same position the old call had. I am not adding wrappers for the old names, because the properties are now typed to the service and keeping both vocabularies would bring back the confusion.

Other files need the same update: EntityPicker, the order panels, the merge logic, and the detail-quantity paths that move to ApplyDetailPriceRules. Whether ApplyRulesToOperation does exactly what both ApplyPriceRulesOnMovedOrder and ApplyPromotions did still needs a look. A test should pin that moving an order to another partner or user re-applies order-level rules, and that completing a sale fires the saved-operation hook exactly once.